Fleets misbehave in three ways. A fleet made only of launched missiles has no ship list, so code that touches its ships can fail. A fleet split off a moving fleet loses track of the full length of its trip, though it keeps the distance still left. And the one-turn star-gate jump between two owned stars never applies once the fleet is moving. All three should work.

The missile constructor copies the launched missiles into `missiles` and sets `missile = true`, but it never creates `ships`. Shared fleet code that reads or counts ships will probably hit a null list for these fleets, so I'll give them an empty list. Both split paths, the list of ships and the single ship, copy `destinationStarLoc`, `currentLoc` and `distanceLeftToGo` to the new fleet but not `distanceFullToGo`. Anything that uses full versus remaining distance, such as progress, would be wrong for the split-off fleet. Copying it alongside the others is the obvious fix.

The star-gate check in the speed calculation requires `moving == false`. Its comment says that is because SetDestination reads speed before it sets moving. My understanding is that the order is now the other way around, with moving set first, so the guard blocks the gate in exactly the case it should cover. I'll drop the condition and update the comment, but I still need to check SetDestination's actual order to confirm this. The bounds checks on `destinationStar` stay as they are, as does the rule that both stars must be owned. Tests should cover three things. A missile fleet's `ships` is empty, not null. A split fleet has the same `distanceFullToGo` as its parent. A fleet sent between two owned stars gets speed equal to the gap plus one, and so arrives in one turn.